On a Modbus Ethernet channel, one device with a bad station address, for example "x1", stops polling for the whole channel, so valid devices on it go unread. Only the misconfigured device should be marked 通讯异常. Polling of the other devices should continue, as it already does on serial channels.

In the TCP polling loop, each device is cast to ModbusDevice. GetSlaveAddress then resolves its station, the station is set on the client that matches channel.TranMode, and ReadTcpModbus is called. Nothing in the loop catches exceptions. Read and decode errors are already absorbed inside SetTypedValue, but GetSlaveAddress throws on a station string like "x1". That exception, or one from group-key parsing, leaves the loop and stops every device that comes after it. I could validate station strings up front, but that would only cover one kind of failure. Wrapping each device's whole iteration in a try/catch covers any per-device exception. The catch logs the message and calls ChangeState(false, 通讯异常) on that device only, which is how the serial path behaves. The short-connection handling after the loop stays as it is.

The test puts a TCP slave behind a channel that lists the bad device "x1" first and then a good device "1". It should show that the good device still reads 5 from 40001 and that the bad device ends up 通讯异常.